Copying a privacy list gives a new list with none of the original's privacy items. Worse, it can crash when the original's item list was never set. A copy should carry the same items and work even when a list holds none.

Right now `Copy()` builds `templist` from the `items` field and then constructs a fresh `PrivacyListRepositoryItem` with id 0, the account id, name and flags. `templist` is never attached to the new object, so the copy comes back without items. The `items` field also has no initializer. If nothing assigned it, `new List<...>(items)` is handed null and throws. I'll give the field an empty list as its initializer, build the temporary list from the `Items` property, and assign it to `newpl.items`. That works because the field is protected and we are inside the same class. I want the copy to own its own list instance, not share the source's, so edits to one don't leak into the other. That means a shallow list copy, not reusing the reference.

The other constructors and the `Items` accessor still need a check. If a constructor later assigns `items`, that's fine, because the initializer simply gets overwritten. Tests should pin down three things. A copied list has the same items in the same order. Adding to the copy leaves the original unchanged. Copying a list that never received items returns an empty collection and does not throw.